The InRoads IDF import needs to keep working now that the IDF table's return periods and their depth values are held in a less strictly typed form. Each imported depth should still reach the IDF data as a proper number, at the right duration and frequency.

Today the import walks `m_IDFTable.ReturnPeriods` with `var` and reads each duration from the element. It then indexes `m_IDFTable.ReturnPeriods[j].Values[i]` and passes the result straight to `idf.Depth` as the depth. That relies on the collection and its `Values` being strongly typed. If the return-period collection now yields plain objects, which the other changes probably cause, `var` becomes `object`. The indexer then returns `object`, so the member access stops compiling, and the depth value is no longer a double.

I could make the collection generic again, but the typing is decided where the table is built, so I adapt this caller instead. Typing the foreach variable as `InRoadsIDFReturnPeriod` gives a compiler-inserted explicit cast. The indexed access needs an explicit cast, and `Convert.ToDouble` wraps `Values[i]` so that boxed numbers and numeric strings both become doubles. Some edge cases need care. A wrongly typed element throws `InvalidCastException`. `Convert.ToDouble` parses strings using the current culture. A null value quietly becomes 0.

A test should import a table with several durations and frequencies, including fractional hours. It should check that each depth lands at the expected minute duration and frequency key with the right numeric value.